A sale's dealer split shows up as 1% instead of 100% when the seed or data stores the split as a fraction. The commission form and the rep gross-profit figures should treat AssignmentPercent consistently as a fraction, where 1 means the whole deal. Each dealer's commission should then come out as its true share.

Here, each SaleCommission's BaseSaleCommission is built as TotalBaseSaleCommission times AssignmentPercent divided by 100. That assumes the split is stored on a 0–100 scale. The Sale class is moving to a fractional scale: AssignDealer now defaults to 1, the over-allocation check compares the sum against 1, and the Rep1 gross-profit aliases default to 1 with no division by 100. If this division stays, every commission comes out a hundred times too small. I drop the division so the fraction multiplies directly. The filter that skips assignments at or below zero still holds on the new scale. Multiplier, Quantity and DateExpected are untouched.

Anything else that reads AssignmentPercent still needs a look, along with stored data that may hold old 0–100 values. I should check how the commission edit form formats txtDealerPercent so that a fraction of 1 displays as 100.0. A test should open sale 73's commission form and assert the percent starts with "100.0". It should also pin that BaseSaleCommission equals the total times the fraction.